Several gameplay problems need fixing. The score label shows the manager object's name after the score, and it should show only "N Score". Holding Escape fires the back action on every frame instead of once per press. A car-damage failure can be processed more than once, which inflates the failure count and can wrongly bring up the skip-level option after resuming. The countdown clock rounds, so it shows a second more than remains. Time-up can trigger again half a second after it first fires. Each of these should happen exactly once, and the clock should match the time actually left.

In Update, the Escape check uses Input.GetKey, which is true on every frame while the key is held. That means the back or interstitial path reruns continuously. GetKeyDown fires once per press, which is what a back button needs. The damage branch enables SuccessCamera and starts damageWait, but damage is cleared only inside that coroutine after it has waited. Every frame in between starts another coroutine, so failCounter is incremented several times. That probably explains why skipLevel2 appears after resuming. Clearing damage in Update right after starting the coroutine makes the branch run once. The reset inside damageWait becomes redundant but harmless, and I'll update its comment to say so. The score label concatenates this.ToString(), which looks like leftover debugging, so I'll just drop it.

The clock formats seconds with Mathf.RoundToInt. Any remainder above .5 shows the next whole second up, and near a minute boundary it could probably show 60. FloorToInt shows the whole seconds left. The time-up check fires at timer <= 0.5 and sets timer to 1. The old comment claims this stops the check matching on the next frame, but stopTime is still false, so the timer keeps counting down and matches again about half a second later. Setting stopTime = true alongside the reset freezes the countdown. The display then sits at 00:01, and the countdown comment should mention time-up as well as a win.

A test should expect the clock to read 00:44, not 00:45, three seconds into the level 9 run, and time-up should still show once the time runs out. After a damage failure, pressing Escape and clicking resumeGame should leave skipLevel2 hidden. Separately, the DropPlate and Pizza coroutines combine their level checks with ||, which is always true, so the next pickup marker is re-enabled even on the levels meant to be excluded. Those checks need &&, and the level 6 test should assert that no marker shows.